A window's state is stored as a bare number, 0 to 3, and every caller compares it against raw literals, sometimes written as 1u or 2u. Readers have to rely on comments to know that 0 means closed, 1 open, 2 opening and 3 closing. That makes the open/close logic hard to follow and easy to get wrong. I want the four states referred to by name everywhere, with no change in window behaviour.

Today `etat` holds an unsigned number. `Fenetre` sets it to 2u when opening starts, 1u when opening finishes, 3u in `fermer` and 0u once the window is deleted. Code across the project branches on those numbers. In this class, the toggle closes only at 1. The inverse toggle and the open call act only at 0. The restart loop resets every action to 0. The open check counts 1 only when `completely` is set, and 1 or 2 otherwise. Each site carries a comment explaining the number, which is a sign the number itself says nothing. I plan to change `etat` to an enum `eFenetre` with the values `ferme`, `ouvert`, `ouvertureEnCours` and `fermetureEnCours`. I will keep the underlying values 0 to 3, in case anything still relies on the numbers.

I prefer changing the field's type over adding named constants. With an enum, any leftover `== 1` or `= 2u` stops compiling, so the compiler finds the remaining sites that do not use 0 across all the Actions subclasses, `Fenetre`, `ScannerObject`, `FrontiereProfile` and so on. Named constants would let stray literals slip through. Each mapping has to be exact, including negated forms such as `!(etat != 0)` and the pairs like "0 or 3" in `ActionsMemoireLG`. A test should check that a full open/close cycle moves through the same four states in the same order. It should also check that the open check returns the same result for each state with `completely` set and not set.